After a user edits a cell in the risk tree grid, the post-edit handler runs twice for one edit. This also happens in the two other data grids in the Risiken and Risikofaktor forms. On .NET, the same update, recalculation or save probably happens twice. On Mono, the first run sees the old value. Each edit should trigger the handler once, after the cell holds the typed value, on both runtimes.

Right now treeGridView1_CellValidated is wired to two events: CellValidated, and also CellEndEdit. The CellEndEdit hookup was a workaround, because Mono raises CellValidated before it writes the typed value into the cell. The result is that every committed edit calls the handler twice. On Mono the first call works from the stale value. I don't want to make the handler idempotent or detect the runtime. The CellEndEdit hookup already does the right thing on both platforms, so I'll drop the CellValidated subscription. I'll keep the handler's name so nothing else has to change, and I'll update the comment to say why CellEndEdit is used.

The same double wiring exists on grid and on dataGridView1 in the other forms, so I'll fix them the same way. One edge case needs a look. CellValidated also fires when a cell loses focus without being edited, and CellEndEdit doesn't. I need to check that no handler depends on that. A test should edit a cell once and check that the handler ran exactly once and saw the new value.